Listing assets for a web user, optionally narrowed by customer and site, gives wrong answers. Sites get tied to the user's depots through the site's customer id rather than a depot. A customer-only filter compares site ids with the customer id. A site given without a customer is ignored, and an asset can come back more than once. The models have also moved to the shared repository models, whose names differ.

The list should hold each asset once, from enabled sites the user reaches through their depots. A given customer and a given site should each narrow the list on their own.

Today GetDepotisedAssetsAsync takes depot ids from UserDepotsBySite and joins Sites on site.CustomerId against those depot ids, so a site only matches if its customer id happens to equal a depot id. It then keeps enabled sites whose CustomerId equals customerId, so a call with no customer looks for sites whose customer id is null. With a customer and no site, it keeps site ids equal to the customer id. With a site and no customer, siteId is never used. Finally it joins AxAssets to the site ids through asset.Site.SiteId, which returns an asset again for every repeat of its site id. The OrderBy on site name is also lost in that join.

The rule I want is the one the job search queries use. A site is visible if it is enabled and either its own DepotID or its customer's DepotID is among the user's depots in AxDepotWebUsers. A site where both depots are null is visible only when the user's ShowAllDepot is set, and I read that with GetValueOrDefault so a null counts as false. customerId and siteId each narrow the list only when they are given, and they do so separately. I build this as one Where over Sites that selects SiteID. Then I filter AxAssets with siteIds.Contains instead of a Join, so each asset comes back once however the site qualified. I drop the name ordering because it never reached the result.

I could keep the branching on customerId and siteId and just fix each branch. But two independent "null or equal" conditions cover all four cases with no branches and no chance of comparing the wrong ids.

Edge cases to watch. A site with no customer reaches site.Customer.DepotID through the navigation. I expect that to become an outer join in SQL, so a missing customer should act as a null depot rather than throw, but I should check. The .Value calls on DepotID and SiteID run inside SQL, not .NET. An asset with no SiteID can never match, which matches the old join. The user lookup still throws EntityNotFoundException for an unknown user, and that type now comes from the Exceptions namespace.

Beyond the query, the file has to move to mellevan.shared.repositories.models, with its WebUserID, DepotID, SiteID and CustomerID names. I also delete the comments that described the old behaviour. Other repositories are moving to the same models, and any callers that rely on the old asset order or on duplicates probably need a look.

Tests should cover four cases: no filters, customer only, site only, and both. They should show that a site reached through its customer's depot is included, and that a site with neither depot appears only for a ShowAllDepot user. Disabled sites must be excluded, an asset must never appear twice, and an unknown user must still throw.